Every test class in the service test project carries its own private copy of the same small helpers: one that builds a unique document or company key from a prefix and a GUID fragment, and others that pack row payloads, build seek conditions, or unpack responses. The copies already differ in name, key length and argument shape. I want one shared version of each, reachable from every test class through the fixture, so that new tests stop copying them and test data is built the same way everywhere. The tests' observable behaviour must not change.

In this class, the purchase-check tests get their keys from a private `Unique(prefix)`. It appends the first ten characters of a GUID in "N" format to the prefix. That gives values like "PC" plus ten hex digits for `purchecklno`, and "O", "PG" or "C" plus ten for orders, allocations and companies. Other test classes do the same under other names. One has `Key(prefix)` with the same ten-character body. Another has `U()`, which returns eight characters with no prefix, and the clerk test joins it to "139" to make a mobile number. So one idea exists in three spellings and two lengths.

The duplication goes beyond keys. Several classes also hold private `Rows` builders that turn column names and values into a compressed list of `ConvertTableAndList.Item`. There are also `Seek` builders for `SeekCondition`, and an `Unpack` that reverses a response into a `DataTable`. Each copy is slightly different. One takes a names array followed by row arrays, one takes dictionaries, and one takes columns followed by rows and converts values with the invariant culture. Those copies are why some classes import `CCS2012` at all.

I'll put these on `ServiceFixture` as statics next to the existing `Bytes` and `Text`. Every class already takes the fixture, and those helpers are already called that way. A separate static helper class would also work, but it adds another place to look for no gain. A shared base class would force an inheritance chain on xUnit classes that only need the fixture. The key helper keeps a default suffix of ten characters, so keys in this file keep exactly the shape they have now. It also takes an optional length, so the clerk test can still produce "139" plus eight characters, an eleven-character mobile. Getting the length wrong there would change what the clerk and lottery queries match on, and perhaps overflow a column.

In this file the work is mechanical. I remove `Unique` and point every call site at the fixture's key helper. That covers the headers in the add, edit and delete tests, the kept document, the companies and order numbers in `DownLoadFullListsTheCompaniesWithApprovedOrders`, the order and allocation keys in both `VerifyUpDate` tests, and the keys in the unknown-form and stale-login tests. I need to be careful in the company test. There `c1` is deliberately inserted twice with different `compkind`, and `c3` has only an unapproved order. Those three calls must still return three distinct values, and each must be reused as before and not regenerated.

Elsewhere I delete the private `Rows`, `Row`, `Seek` and `Unpack` copies and drop the imports that become unused. The wechat class's `List` then shrinks to a single unpack call. Any class whose `Rows` took a different shape needs its call sites adjusted to the shared signature. I should check that the invariant-culture conversion one copy relied on is kept, so numeric strings in detail rows don't pick up a local decimal separator. Classes I haven't opened probably carry similar copies and also need a look.

No new test is required. The existing suite is the check, since many assertions here compare against keys it generated itself. What the run has to confirm is that these tests behave as they did with the private helper. Keys must still be unique across runs so repeated runs against the same database don't collide. The clerk mobile must still be eleven characters. The row and seek payloads must still deserialize on the service side just as the private copies' payloads did.